Several names in this CRUD UI component do not match what they hold. The handler wired up as the field-value dialog's OnEdit callback is called HandleOnAdd, and its tuple is called textField. ShowEditValuesDialog labels its tuple datastoreName, dataListName and dataListIdentifier, but it actually carries the field's current text, display name and field name. There is also a misspelt edifFieldModel and a needless temporary in the touched-fields filter. This misleads anyone reading the edit flow. The names should describe the real data, and behaviour must stay exactly the same.

The doc comment above HandleOnAdd says it is the OnEdit callback of AddEditFieldValueDialog. It takes a field name and a new value and passes both to UpdateModel, and it never adds anything. The tuple is named textField with members textField and textValue, so the code reads textField.textField. I will rename the method to HandleOnEdit and the tuple to editedValue with members fieldName and value. Because the method is bound from component markup, probably in the companion razor file, I have to update that binding too, or the build breaks.

ShowEditValuesDialog is fed by a text field's edit icon and forwards its three tuple members to _addEditDialog.OpenDialog in order. The sibling component that changes alongside this one describes that tuple as the current text, display name and field name. The names datastoreName, dataListName and dataListIdentifier here look copied from an unrelated signature. C# tuple element names are not part of the positional contract, so renaming them to currentValues, displayName and fieldName changes nothing at call sites or in the argument order. I keep the order as it is, so nothing is silently swapped. I still need to check that OpenDialog's own parameters really are in that order, so the new names describe it truthfully.

The column-security filter projects each column with an anonymous member misspelt edifFieldModel. Renaming it to editFieldModel only touches that query, because anonymous types are local. In the touched-fields validation path I will return the filtered list directly instead of storing it in errorsToreturn first. The early return for timings other than TouchedFields stays as it is. I considered leaving the anonymous projection in place or simplifying it, but that would go beyond a rename.

This is a pure rename, so a test should pin the behaviour that must not move. Editing a value through the dialog must still reach UpdateModel with the same field and value. Opening the dialog must pass current text, display name and field name in the same positions. The TouchedFields mode must still return only errors for touched fields.